A fight that appears on the events bar and is never answered has no test around it. The pirate sloop's fight should run out once its hours pass at sea, leave the bar, lower the crew's morale, and leave the pirate quest waiting at its fight step so it can be met again.

Today the quest tests cover the pirate hunt's won fight and its aftermath, but nothing checks what happens when the player ignores a fight. The comment I am writing says the sloop's Fight entry carries 20 as its second number, its hours. While those hours pass on the map, ProcessFights should drop the bar, cut morale and leave the pirates at their fight step. I won't assert the exact mechanics of ProcessFights. I'll only observe outcomes through the saved screen and the quest state.

The scenario: take quest 1 in Port Aurora, sail close enough to trigger the pirates, snapshot the screen, then sail a long leg of 600 and save. In the two snapshots the test expects exactly one "Pirate sloop" title across FightBar0, and MoraleText going from "100%" to "98%". After the save, Pirates_2 should still be enabled with EXE 0, and Frac_0_2 should be at EXE 3. These are the values I expect. If the run disagrees, I'll look at the fight logic again rather than bend the assertions.